The worksheet update routines are hard to maintain because their names say the opposite of what the code does. In UpdateFeuille and UpdateFeuilleDeplacementColonnes, the parameters called "ligne" hold column numbers and the ones called "colonne" hold row numbers. A comment even has to warn about it. Local range variables have names like feuilleDestination2 that do not say whether they are a source or a target. The ConsExternes query also names its result table with a misspelling. Please make the names match what they hold. Existing callers and the generated workbook must behave exactly as they do now.

Today UpdateFeuille takes iDebutLigne and iFinLigne as its fifth and sixth arguments, then uses them as column bounds. It unhides columns iDebutLigne..iFinLigne. It loops i over them, reading the code in row 9 and the label in row 8 of column i. It hides columns from dt.Rows.Count+iDebutLigne onward. Meanwhile iDebutColonne and iFinColonne are the row bounds passed as the first coordinate of feuille.Cells. The existing comment admits that, despite the parameter names, the loop index is a column number. UpdateFeuilleDeplacementColonnes has the same inversion, plus an extra iDebutLigneDonnées that is used correctly as a row. Each time someone reads these methods they have to translate the names in their head, and that is how off-by-axis bugs creep in.

The fix I want is a pure rename that leaves every call site alone. I swap the names, not the positions. The fifth and sixth parameters become iDebutColonne/iFinColonne and the seventh and eighth become iDebutLigne/iFinLigne. Callers pass positional integers, so the values land in the same slots and now carry the right names. The alternative would be to reorder the parameters, rows first and then columns, and update every caller. That touches far more code and invites a missed call site that still compiles and silently transposes a range. Before I rely on this, I still need to check whether any caller uses named arguments. With named arguments the swap would change meaning without a compile error.

Inside both methods, every use has to follow the rename consistently. Loop bounds, DemasquerColonnes and MasquerColonnes arguments, the "last column" check, the shift-left copy and the clearing of the final column all move to the column names. Every feuille.Cells row coordinate moves to iDebutLigne/iFinLigne. I also rename iPremiereLigneVide to iPremiereColonneVide, because it indexes the first empty column. The stale "despite the parameter names" remark goes, and the comments mentioning the hide range get the new names.

The Range locals feuilleDestination/feuilleDestination2 are misleading in every routine that has them, including the row-moving code used for ConsExternes. The first is the thing copied from, except on row 3536 where it is the range cleared, and the second is the thing written to or cleared. Renaming them plageSource and plageDestination makes CopieTout(plageSource, plageDestination) read correctly. In the Affectations hors MIG block, feuille2 becomes feuilleModele. The two ranges become colonnePlateau for the destination column 196 and modelePlateau for column 12 of the model sheet, so the CopieModele/CopieTout argument order is obvious. The lone range cleared on row 3536 gets one of the new names as well. It is only a local, so behaviour does not change.

The one non-rename is the "CONSENTERNES" string passed as the table-name argument to doREQ_SEL_DT for the ConsExternes query. It should read "CONSEXTERNES" like the SQL and the DeplacerLignes call. That argument probably only names the returned DataTable. I should confirm in the data access code that nothing looks the table up by the misspelled name, because then this correction would change behaviour.

The test has to show that output is identical. I will generate the workbook from the same database, for both values of bPlateauMedTec, and with table code counts below, at and above the column capacity. Then I compare cell contents, formatting and hidden columns against the current output. The cases that matter most are a removed code in the middle of a range, which forces the shift-left path and i--, and a removed code in the final column, which takes the clear-only branch. In those paths any row/column slip would surface immediately.